The order history cache no longer builds against the current data-cache and message APIs. It calls lookups by names that no longer exist, for accounts, instruments by tradable id and route, and open orders by number. It also reads fields from the order message that have since been renamed. The record type also cannot hold the leverage that order book reports carry. History entries need to resolve their account, instrument and bracketed order again and fill the strike price. The record should also keep the order's leverage when the report gives one, and stay empty when it does not.

When the cache turns an incoming order message into an OrderHistory entry, it resolves the account through AccountCache.GetAccount. It finds the instrument with SafeGetInstrument keyed by message.TradableId and RouteId. If that returns null, it falls back to the first instrument from GetInstrumentsByTradableId. For inactive messages it looks up the bracketed order with OpenOrdersCache.GetOrderByNo(message.Comment), and it copies message.StrikePrice into StrikePrice. The surrounding code elsewhere has moved to FindAccount, to GetInstrumentByTradableIdRouteId, and to FindPositionById on the open orders cache. The message now exposes the tradable id as Symbol and the strike as Value. So these call sites are stale.

I'll rename each call in place rather than add adapters or keep the old names around. Other files in the same effort are being rewritten to call FindAccount and friends directly, so shims would only leave two names for one lookup. The behaviour should stay as it is. The per-route lookup comes first and falls back to the first instrument with the same tradable id. The bracketed order may still be null, and the existing check already short-circuits on `bracketedOrder != null` before reading IsMultiContract. I'm assuming Symbol and Value carry the same data TradableId and StrikePrice did; that mapping still needs a look in the message class.

Separately, the record gets a nullable short Leverage. Null means the report carried no leverage, so it must not default to zero. Nothing in this builder sets it yet; whoever parses the order book report has to fill it. A test should check three things: an entry for a route with no matching instrument still resolves to the same-symbol instrument, StrikePrice comes from Value, and Leverage stays null when unset.